Two methods in this form use misleading local variable names. The method that builds the signature-image, seal-image and QR-code request URLs holds its JSON payload strings in locals called loginId, loginId1 and loginId2. None of them is a login id, and one payload actually embeds DBconstants.loginId, which makes it easy to confuse the two. In imp_file, the file-dialog filter pattern list is built in a variable called just a. Please give these locals names that say what they hold. The URLs, the dialog filter text and all other behaviour must stay exactly as they are.

Today the URL-building block makes three JSON strings by concatenation. The first holds only hydm. The second adds fileType 101 and userId taken from DBconstants.loginId. The third carries createUserid, businessCode from DBconstants.sectionNo, hydm, hytyp and type. Each string is Base64-encoded with Encoding.Default, then passed to Mystring.GetMD5 together with DBconstants.xzKey, then appended to DBconstants.signImageUrl or DBconstants.qrcodeImageUrl. The locals holding the raw JSON are named loginId, loginId1 and loginId2. In the second payload this reads as if a login id were being built from a login id. Separately, imp_file turns a comma-separated extension tag into a pattern string like "*.doc,*.docx". It strips the leading comma and uses the result twice in the OpenFileDialog filter: once as-is inside the label and once with commas replaced by semicolons. That accumulator is called a.

The only problem is readability. The names hide what the values are, and loginId sits uncomfortably close to the real DBconstants.loginId. I plan to rename the payload locals to json, json1 and json2, because that is exactly what they hold. The numeric suffixes keep them lined up with the existing jsonString1/sign1 and jsonString2/sign2 pairs, so the three blocks still read in parallel. In imp_file, patterns describes the "*.ext" list better than a. I considered merging the three blocks into a shared helper, since they repeat the same encode-and-sign sequence. I am leaving that alone here: the request is only about clarity, and restructuring the URL construction would widen the change for no benefit to that goal.

Every reference has to move together. That means each declaration and each Encoding.Default.GetBytes argument in the URL block, and in imp_file the loop body, the Length check, the Substring(1) call and the filter assembly. Nothing else reads these locals because they are method-scoped. I should still confirm that no other local named json or patterns already exists in the same scopes, which would cause a compile clash or silent shadowing. The inputs, the encoding choice and the string contents do not change, so the produced URLs and filter text should be byte-for-byte identical.

To check this, I would compare the three generated URLs for fixed hydm, member_id, sectionNo and loginId values before and after the rename. I would also compare the OpenFileDialog Filter string for a multi-extension tag such as "doc,docx" and for a single-extension tag.